The Thunderbird mail path still depends on old client helpers: a WPF MessageBox with a module-based translation lookup, and a Thunderbird-specific path lookup. The other mail code is moving to the common app layer. This sender should use the same dialog and localization so the mail module is consistent.

Right now SendMailThunderbird finds the executable through GetThunderbirdPath. If that returns null or empty, it shows the missing-client message through Velrinex.Client.Windows.Wpf.MessageBox, with App.Instance.Translation.Lookup keyed by Modul.Instance and the resource key MB_NO_SUCH_EMAIL_CLIENT, and then returns. The sibling mail files are already dropping the old helper namespaces. They use VelrinexDialog.Show with App.Instance.GetServerLocalizedText and DialogButtons.Ok, and they read settings from the common app layer. This file should follow that pattern and import Velrinex.Client.Common.App. I am not keeping the Modul-based lookup alongside the new one, because one localization path is what the rest of the module is moving to.

The path lookup changes to ExtractMailClientCommand. I need to check that it returns a launchable command for Thunderbird, and that it returns null or empty when no client is registered, because the guard depends on that. The German text now becomes the server-localized key, so it has to exist on the server side.

A test should cover the case with no client installed: the dialog appears once with only an Ok button and nothing is launched. The installed case should continue on to the launch.